When I remove a merge field from a template, the wrong placeholder is sometimes stripped from the message text. With fields A, B and C, removing the second slot leaves "{0} {2}": it drops "{1}" and keeps "{2}", which points past the remaining fields. The message should only ever reference slots that still exist.

When a field slot is removed, the handler compares the removed slot's `index` with `Fcount`, the number of fields left. If `index < Fcount`, the later slots have shifted up, so it strips the highest placeholder `{Fcount}`. Otherwise it strips `{index-1}`, the removed slot's own placeholder. The bound is off by one. Take A, B, C with slot 2 removed: `Fcount` is 2, so `2 < 2` is false and the else branch strips `{1}`. But C has already moved into slot 2, so `{1}` is still valid and `{2}` is the one left dangling. Only removing the last filled slot makes `index` greater than `Fcount`.

My fix is to change the test to `index <= Fcount`. Then any removal before the last filled slot strips `{Fcount}`, and removing the last slot still goes to the else branch and strips `{index-1}`, which is the same placeholder. I also need to update both explanatory comments so their examples and wording match the new bound. A test should pin down three cases on "{0} {1} {2}": removing slot 1, 2 or 3 of three fields each gives "{0} {1} ".